Some code still carries casts that do nothing: an `as FrontViewCanvas` on `_frontViewCanvas` before calling its playback-button methods, and an explicit `(Vector3)` on a transform position that is already a `Vector3`. The same kind of noise shows up in ruler layout code elsewhere. These casts hide intent and make readers wonder about types that are not in doubt. Remove them without changing any behaviour.

When the trading-complete explanation closes, the code calls `SetPlaybackButtonImageForAction(PLAY)` and `ChangePlaybackButtonState(ENABLED)` through `(this._frontViewCanvas as FrontViewCanvas)`. It then invokes `onExitPlayfoward` and moves to `FRONTVIEW_SUCCESS_FAILURE`. An `as` cast quietly turns a type mismatch into null. If the field's declared type is `FrontViewCanvas`, the cast adds nothing. Before I drop it I need to check that declaration, because the calls will only compile if the field really has that type. In the portfolio-hint code, `transform.position` is already a `Vector3`, so wrapping it in `(Vector3)` is an identity conversion. I keep `as Portfolio` on `GetActivePortfolioObject()`, because that cast probably does real work in giving access to `transform`.

Rewriting these into other patterns, such as pattern matching or null checks, would go beyond a cleanup, so I only strip the casts. The ruler code in the other file gets the same treatment for its `(Component)` casts before `.transform`. That change also depends on the element types exposing `transform` directly, which I should confirm. A test should show nothing moves. After trading completes, the playback button should still show PLAY and be ENABLED. The hint should still use the LEFT pivot when the portfolio's world x is >= 0.